The trade window's code uses vague names. The Initialize parameter `buyOrSell` does not say which boolean value means buying. The sell-profit hint uses `temp`, `temp2` and `str`. The same habit shows up across the trading and car-purchase code. I want these locals and parameters renamed so each name says what it holds. Behaviour and displayed text must stay exactly the same. The goal is that the next person to touch the pricing logic can read it without first working out what each name means.

In this window, `Initialize(int itemId, bool buyOrSell)` stores its flag into `this.isBuy`. From the name alone, a caller can't tell whether true means buy or sell. I'll rename the parameter to `isBuy`, which makes true mean buy. Because the field has the same name, the assignment has to keep the `this.isBuy = isBuy` form so it doesn't assign the parameter to itself.

In the sell-preview branch, `temp` is the sale price minus the stored price, so it becomes `unitProfit`. `temp2` is the entered quantity clamped to 0..`storeItem.Count`, so it becomes `sellCount`. The `str` local only exists to be assigned straight away, so I'll drop it and assign the formatted string directly to `tipsText.text`.

The format strings, the `> 0` test that picks the profit or loss message, and the `EaseExeToStr` call on the product all stay as they are. A unitProfit of exactly zero still gets the loss wording, as it does now.

I'm applying the same kind of rename in the related trading and car code, for example `temp` becomes `tier`, `specialOffer` and `pickIndex`, and the repository-count names become `usedCapacity` and `freeCapacity`. There I also drop a redundant `.ToString()` on a value that is already a string.

Nothing here should change what the code computes. A check should confirm two things. First, the sell tip for stored price 100, market price 120 and quantity 3 still reads as a 20-per-unit profit with a total of 60. Second, quantities above the held count are still clamped.